The PDAT_Model1_Measure form is split across several source files, but it does not build as one class. Each piece redeclares the same font name, label names and number formats, and one piece is not declared partial at all. I want the form to compile as a single partial class, with each text and format defined once, so every sensor panel keeps the same wording and decimal places.

Each file that extends PDAT_Model1_Measure has its own copy of BasicFontName, NamelabelConNodeSensorPercent, the ADCA/ADCB and CoefA/CoefB name labels, FormatlabelConNodeSensorPercent, FormattextBoxCalibrationSimpleNewValue and the two FormatlabelRemoteSensorContent formats. Some files hold all of them, some only a few. C# merges partial declarations into one type, so these repeats are duplicate member errors. The copies all carry the same values, so no file depends on a different text. One file also declares the class without partial, which clashes with the other declarations. That file has its own MagnifXMainWindow, MagnifYMainWindow and MagnifFontSize fields, which probably also repeat members declared elsewhere.

I could rename the constants per file, but that keeps several sources for one fact and lets the formats drift apart. Instead I will keep a single definition and drop every copy, including the one buried mid-file near the node 07 handlers, and mark the stray class partial. That one definition has to exist somewhere, probably in a file I still need to check. The "using LPR2430" import also goes, though I should confirm nothing in that file needs it. FormatlabelConNodeSensorLastCalibrated stays declared only in its own file. Tests should pin the rendered texts: 12.34 shows as "パーセント: 12.3 %", CoefA and the edit boxes use six decimals, and CoefB uses four.